On the start scene, two things misbehave. When the player switches to a different role that happens to use the same skin index as the previous one, the old role's model stays on screen instead of the new role's model. Separately, turning the stage sometimes never finishes. The rotation keeps running instead of settling and snapping to its target, notably when the target angle is at or near 0/360 degrees. Both should just work.

In the skin-building branch, the early return only compares `m_oldRoleSkin` with `skinIndex` and checks that `playerSkin` exists. A skin index is probably only meaningful per role, so two roles can share an index. In that case the code replays the select animation on the existing model and never rebuilds it. I need to remember which role the current skin belongs to. I'll keep a second field, `m_oldSkinRoleIndex`, starting at -1 like the other "old" markers. I'll require it to match `roleIndex` before skipping, and set it right next to `m_oldRoleSkin` once we decide to rebuild. I could reset `m_oldRoleSkin` wherever the role changes, but that scatters the logic. Keying the skip on both values keeps it in one place.

For the stage, arrival is decided with `isClose` on the two rotations' `eulerAngles`. Per the existing comment, that requires the summed squared difference to be at most 0.01. Euler angles wrap, so 359.98 and 0.01 are nearly the same rotation but far apart numerically. One orientation can also come back with different Euler triples. The Lerp converges to the target while the check never passes, so `m_isRotation` stays true. Comparing with `Quaternion.Angle` against 0.1 degree measures the real angular gap and ignores representation. The snap to the exact target after arrival stays as it is. Tests should cover switching between two roles with equal skin index and rotating the stage onto a target of 0 from just below 360.